Opening a saved tuning file (.ltdat) from the tuning window fails when the file is read-only, for example one that was copied from a CD, shared as read-only, or lives in a folder the user cannot write to. The user picks the file in the Open dialog and, instead of seeing the stored values, gets an access error. Loading a file only reads it, so a read-only file should open and fill the tuning lists just as a writable one does.

The open handler shows the file dialog filtered to *.ltdat. It then builds a FileStream with only FileMode.Open, reads into pParentWin.TuneData, and calls ReadDataToUI. A FileStream created with just a mode asks for read and write access by default, so the OS refuses any file the user cannot write, even though the code only ever reads it. The fix is to ask for FileAccess.Read. I could also catch the exception or switch to File.ReadAllBytes, but that would change how short files and the buffer copy behave. Keeping the same stream and Read call and only narrowing the access is the smallest change. The stream is still closed by hand after ReadDataToUI, and I am not changing that here.

Testing this takes care. The test run probably happens as root, and root ignores the read-only bit, so just setting FileAttributes.ReadOnly would let the test pass even with the bug still there. My plan is to drop the filesystem uid to nobody (65534) through setfsuid just before the dialog's accept button is clicked, and reset it to 0 in a finally block. I will drive the modal dialog from an Application.Idle handler: it finds the non-main, non-tuning form, puts the path in its active control, and clicks accept.

The test file should hold known bytes: 0x01 and 0x23 at the start, and 7 at offset 64. Then I can check that the first row of List1 shows 291 and the first row of List2 shows 7. That proves the data was really read and shown in the lists. Afterwards I clear the read-only attribute and delete the temp file.